The main view model pushes transcoder progress and status onto the UI thread, and that dispatch needs to sit behind a small replaceable abstraction next to the app manager. Without it, the UI layer cannot run under headless tests that drive the app end to end.

The app manager file currently imports only System. It needs that for the delegate-based events such as TemplateSaved, TemplateApplied and AlertRaised. MainViewModel already calls _device.BeginInvokeOnMainThread when StatusChanged fires, to set Progress and a "Transcoding (…)" status. I want the contract for that call in the UI namespace: an interface with one method, plus a thin wrapper that forwards to Xamarin.Forms' Device.BeginInvokeOnMainThread. Keeping the view model on the interface, rather than calling the static Device directly, lets a test or host supply its own dispatcher. The wrapper stays trivial, so nothing platform-specific leaks into it.

Swapping the System import for Xamarin.Forms means Action has to resolve through implicit usings. The many other files dropping their System and collections imports suggest implicit usings are on, but I should confirm the project setting. I also still need to check where the device instance is built and handed to MainViewModel. A test should pin down that progress events end up updating Status and Progress once the dispatched action runs.